The protocol v4 message for setting patient vision, like the other v3 and v4 request and response messages, types its encrypted payload as a version-specific SecuredContentType from core.v4. The secured-content wrapper should be one shared type across protocol versions. Callers can then build and read encrypted payloads the same way for every operation, with no per-version conversions.

Right now the SecuredPutVisionForPatientRequest message in protocol.v4 has a required securedPutVisionForPatientRequest field, plus its getter and setter, all typed as core.v4.SecuredContentType. The v3 messages for list feedbacks and create prescription do the same thing with core.v3. The v4 messages for create relation and get prescription do it with core.v4. Encryption helpers that produce or consume secured content probably work with a single type, so every versioned copy forces a mismatch or a copy step. I'm retyping the field, getter and setter to core.v2.SecuredContentType. I'm not adding converters between the version copies. The XmlElement name, the required flag and the plain pass-through accessors stay the same, so the wire shape should be unaffected, provided the v2 type uses the same XML namespace and structure. I still need to check that.

The sibling messages in v3 and v4 get the same retyping. Any caller that imports core.v3 or core.v4 SecuredContentType for these messages needs updating, and whether those versioned copies are still used elsewhere needs a look. A test should marshal and unmarshal this request with a v2 payload and check that the element name and content round-trip unchanged.